The quest test that checks another area's list (area 3 showing a unit quest's card and an event story's) gets there by switching straight to the quest selection page with area 3 preset. That skips how a player actually arrives: tapping the city on the area map, watching the character walk there, and having the quest page open for that area. It also never checks that the page shows the area's name. The test should reach area 3 through a city tap on the map and confirm both the cards and the area name, so that this path is covered.

Right now the second half of the quest selection test calls TestGame.Switch with a QuestSelectionPagePretask for area 3 and then reads the cards and the grid children. The map is never involved. The existing Tap helper only handles map points. It finds "Mass_" plus an id under MassRoot, calls OnMassButtonClicked, and then keeps invoking OnCompleteCharaMoveTween through reflection while isCharaMoving is true, standing in for iTween's leg-end callbacks. Cities live under AreaRoot and go through OnAreaButtonClicked, so nothing in the tests drives that handler.

I want the test to start from the area page, switched to with an AreaPagePretask(1, 1). I'll take the controller from the AreaPage helper, tap "City_3", wait until Pages.IsPageSwitching() is false, and then check the quest page. The existing card and grid assertions stay. I'll add one for page.AreaName.text being "Area 3", which is probably the name the test server's area data gives area 3. The area page root is the controller's parent, so that is what gets destroyed before I read TestGame.QuestPage().

The AreaPage helper already builds an areas collection and calls initList on the mapGraph. However, it never hands that collection to the controller's private "areas" field. OnAreaButtonClicked most likely looks the tapped city up there to learn which area to open, and without it the tap would find nothing. So the helper sets the field by reflection, right after initList, the same way it already reaches mapGraph. I still need to confirm that the field's type matches what the helper builds.

For the tap itself I'll generalize Tap instead of writing a second helper. The walking loop is the same for a city and a map point, and duplicating it would split a piece of reflection that has to stay in step with the controller. Tap will take the child's full name. It looks under AreaRoot first and then under MassRoot, and calls OnAreaButtonClicked when the name starts with "City_", otherwise OnMassButtonClicked. Transform.Find returns a plain null when nothing matches, so the null-coalescing fallback behaves. If neither root has the child, the .gameObject access throws, and that is the right loud failure for a mistyped name. The three existing callers switch from 21 and 11 to "Mass_21" and "Mass_11". Their behaviour is unchanged, and the returned GameObject still serves the event-point checks.

One edge case is timing. The quest page only exists once the switch started by the city tap finishes. That is why the wait on IsPageSwitching comes before QuestPage() is read, and why the area page is destroyed only after that wait, so that its handlers are not torn down mid-switch. The walk loop runs until isCharaMoving clears, which covers a route with several legs from the starting point to City_3.

In the end the test should pin down four things. A city tap on the map, after the walk, lands on the quest page for that city's area. The page's cards all carry area id 3. The grid holds the main story base and the free event quest base in that order. And the page's area label reads "Area 3", so a regression where the list is right but the header shows the wrong or an empty name also fails.